The arrow images on the category and sub-category paging buttons get blurrier every time the control lays itself out again, for example after a resize. Each pass seems to scale an already scaled copy, and the copies it replaces are never freed. The arrows should look the same however many times the layout runs, and the old bitmaps should not pile up. Separately, rebinding the main categories returns the main row to its first page but leaves the sub-category row on whatever page it was showing. Both rows should restart at page one.

The layout routine sets the heights and widths of the panels and of the four paging buttons: btnClsPre, btnClsNext, btnSubItemUpPage and btnSubItemNextPage. For each button it replaces BackgroundImage with ResizeImage(button.BackgroundImage, size), where the size is two thirds of w in both directions. The input is whatever image the button holds at that moment. The first pass scales the designer image. Every later pass scales the previous scaled result, so the loss builds up. A pass at a small width followed by one at a large width blows up a tiny bitmap. I expect ResizeImage returns a new Image, and nothing disposes the one it replaces, so each pass probably leaves four bitmaps behind.

My fix is to keep the source image for each button in a field: clsPreImg, clsNextImg, subUpImg and subNextImg. Each field is filled from the button's current BackgroundImage the first time only, using ??, and every scale starts from that source. A small helper, SetScaledImage, stores the current image, assigns the newly scaled one, and disposes the old image only if it is not null and not the source. On the first pass the old image is the source, so it survives and can be scaled from again. On later passes the old image is a scaled copy that only this control made, so disposing it is fine. I could have cached the scaled result per size instead, but the widths vary and each button only ever needs one current image, so keeping the source and swapping out the copy is simpler.

There is an edge case I still need to check. If a button has no BackgroundImage at the first layout, its field stays null and is filled on a later pass. ResizeImage would then receive null, and I need to see how it handles that. The source images should probably be treated as owned by the designer resources and never disposed here. This assumes nothing else assigns to these buttons' BackgroundImage; if something does, the source captured here would be out of date.

In BindMainClsInfo, clsIndex goes back to 1 but clsSubIndex does not. After the main row is rebound, the sub-category row can open on a stale page number that may not exist under the newly checked main category. I'll reset clsSubIndex to 1 in the same place.

A test should run the layout several times with different widths and check three things. The button image size matches the latest w * 2 / 3. The images it replaces are disposed while the source stays usable. The image looks the same as when scaled once from the source. Another test should move the sub row past page one, call BindMainClsInfo, and check that clsSubIndex is 1 again.